The method in CreateMemberEvent that picks a random member event is hard to follow. Its working lists are named list, list2, list3 and list4, and the drawn position is called ranom, so a reader can't tell which collection is the royal pool, which is the rival-family pool and which one forces a single event. Anyone checking event weights or adding an entry has to trace every assignment by hand. The locals should be renamed so each pool says what it is. Behaviour must not change: same branches, same entries, same order, and the same draw.

The method starts with an empty list and then chooses one of several pools based on ShijiaIndex. When it is -1, it uses an inline set that starts with 7 and 13, and under some condition it swaps in a one-element list holding 7. When it is -2, it builds the royal-house pool. When it is 0 or higher, it builds a rival-family pool in which some events repeat, and the repeats act as weights. Afterwards TrueRandom.GetRanom(list.Count) gives an index and list[index] becomes eventId, which the long if-chain below acts on.

The trouble is only the names. list, list2, list3 and list4 say nothing about what they contain. Because all of them end up assigned to list, a reader has to keep in mind which branch replaced it. ranom also reads like a typo more than a name. The comments already say "royal-house pool" and "rival-family pool", so the code should use those words too. I'll call the shared variable eventPool, the one-entry override forcedPool, and the branch lists royalPool and rivalPool. The index becomes pickIndex. I'm keeping eventId as it is because it is already clear and the branches further down depend on it.

I could also replace the many Add calls with collection initializers or a weight table. That would be much shorter, especially the rival pool with its runs of 1, 17 and 19. I'm not doing that now. The entries and their order feed a uniform draw, and rewriting them makes it easy to drop or duplicate one without noticing. A plain rename can be checked line by line. Compacting the data can come later as its own change, once a test protects it.

A few edge cases stay exactly as they are, and I'm not treating them as settled. If ShijiaIndex is below -2, none of the branches assign anything, so eventPool stays empty and GetRanom(0) is called on it. The existing comment explains this, and I'm keeping that comment next to the renamed declaration. Whether this path can actually happen needs its own look. The comment on the rival pool also claims 69 entries. When I count the Add calls I get 68 (20 ones, 10 seventeens, 6 nineteens and 32 singles), so that comment needs rechecking separately. I won't change the entries just to make the number match.

All the variables are locals inside this one method, so nothing outside it should need to change. The only thing to confirm is that every use of list and ranom further down the method is updated, and that no later branch depends on the old names. The compiler will catch any reference I miss. I should also scan the rest of the method to make sure list or ranom aren't declared again later in a way that would now conflict or shadow something.

For a test, I want to fix the contents of each pool: for -2, the royal entries in order; for a non-negative index, the rival entries with their exact multiplicities; and the forced case, which should always return event 7. If the random source can be stubbed, the test can feed specific indices and check which eventId comes out, both before and after the rename. Matching results confirm that only the names changed.